The tooth-action evaluation is hard to follow because two of its local variables have misleading names. `ytemp` holds the midpoint between the maximum and minimum of one oscillation window. `ykorr` holds the running sum of tooth-action amplitudes, which is then averaged and used as the reference value. Readers mistake them for a temporary and a correction value. I want both renamed so the names say what the values mean, for example a mean level and an average tooth action. Behaviour and output must stay exactly the same.

In this routine, for each oscillation window the code finds `ymin` and `ymax` over `Messkurve_TA`. It stores the halfway level in `ytemp` and passes it as the last argument to `ToothActionPoint`. It adds `ymax - ymin` to `ykorr`. After the loop, `ykorr` is divided by `toothActionPoints.Count`. It is then written to `AvgTA` when `WKS >= 1`, and used twice more: a point counts as an outlier when its `toothaction` exceeds 1.5 times it, and the amplitude `a` is set to half of it. So `ykorr` is really the mean tooth action, and `ytemp` is the window's mean level. The names hide both facts, and the name "korr" suggests some correction, which makes the outlier threshold and the amplitude look more mysterious than they are.

I am only renaming, to `y_mittel` and `mittlereToothAction`, in keeping with the German naming already used in this file. I will not restructure anything. I won't pull the averaging into a helper or move the midpoint calculation into `ToothActionPoint`. Either step could change when the division happens relative to the catch block, and that is a behaviour question I don't want mixed into a readability fix. Every read and write of the two variables has to change together: the declaration, the midpoint assignment, the `ToothActionPoint` argument, the accumulation, the division, the `AvgTA` assignment, the outlier comparison and the `a` initialisation. A missed spot would fail to compile, so the rename is self-checking.

Behaviour stays identical, including the edge case of an empty `toothActionPoints` list before the division. The related cleanup renames the DFQ header strings elsewhere in the same spirit. For a test, the same input curve should still give the same `AvgTA`, the same outlier indices and the same fitted amplitude.